When the end of a name range is set to the "all" placeholder, loading entities by name range gets the placeholder with a "z" stuck on the end, so the range is wrong. Selecting "all" as the end bound should give every entity through the end of the list.

Right now the range query passes EndNameRange to manager.LoadByNameRange and adds "z" unless the value is null or empty. The comment explains why: an end like "Sm" becomes "Smz", so that "Smith" falls inside the range. The same padding also runs when EndNameRange holds ALL_PLACE_HOLDER. The query then gets a made-up bound instead of the sentinel. The manager probably checks for the placeholder to mean "no upper limit", and the padded value no longer matches that.

My fix is to treat ALL_PLACE_HOLDER like an empty end and add nothing, so the placeholder reaches the manager unchanged. I could strip the placeholder to an empty string instead, but how the manager handles an empty end versus the placeholder still needs a look. Keeping the value untouched changes the least. A test should pin down three things. An end of ALL_PLACE_HOLDER is passed through as is. A normal prefix like "Sm" still becomes "Smz". An empty end stays empty.